When the range check throws ValueOutOfRangeException, the property-changed handler has already been detached and is never attached again. Later changes to the held value then go unchecked. The handler should be back in place whether or not the check throws.

Right now the method detaches RangedValue_PropertyChanged from this.value when it implements INotifyPropertyChanged. It then calls IsInRange(value) and throws ValueOutOfRangeException if the value is out of range. Reattaching the handler comes only after that check, so a throw skips it. The existing comment even admits this. After a failed check, nothing listens to the value anymore, and later mutations slip past the range logic.

I'll wrap the range check in try and move the reattachment into finally. That way it runs on the normal path exactly as before, and on any exception, including one thrown inside IsInRange itself. A catch-reattach-rethrow block would repeat the subscription code and only cover the exceptions I think to catch, so finally is simpler. I'll also update the comment. The reattachment tests this.value but casts value, which still needs a look. A test should provoke the exception, then change a property on the held value and confirm the handler still runs the range check.